Several closure classes in the Chapter1 code have short, meaningless names such as ak, o, r, t, v, z, ab, ad, af, ah and aj, and each one's shared singleton field is just as opaque (ir, ig, ih, ii and so on). Anyone reading the sample list cannot tell which class numbers the items and which ones start each sample. The same goes for the helper jl that caches an observable's previous value. These classes and fields should have descriptive names so the code can be followed and maintained. Behaviour must not change.

Each of these nested classes is a sealed, serializable subclass of OptimizedClosures.FSharpFunc. Each exposes a single static readonly field that holds its one instance. The first takes an int and a SampleItem, and its Invoke simply forwards to Numbered(index, item). The other ten take a Node and a CompositeDisposable and return Unit. They probably each set up one sample against the node, with its resources added to the disposables. Nothing about their logic is the problem. The problem is that ak, o, r, t, v, z, ab, ad, af, ah and aj, and the fields ir, ig, ih, ii, ij, ik, il, im, io, ip and iq, carry no meaning. It is unclear what any of them is for without opening its body.

The first class is easy to name. Its only job is to pair an index with an item through Numbered, so I will call it Numbering. The ten Node/CompositeDisposable closures all share one signature and one role. I will name them SpawnSample0 through SpawnSample9, following the order they appear in. Before settling that order, I still need to check where the instances are consumed and confirm the numbering lines up with the sample each one launches. If it does not, the numbers would mislead a reader.

For the singleton fields, I could give each one a distinct name that echoes its class. But the field only ever holds the one instance of its own class, and a reader always reaches it through the class name. A uniform Instance name is clearer and matches the usual singleton pattern, so every field becomes Instance. I am keeping the classes as they are, rather than folding them into lambdas or one parameterised class. This pass should only rename things, so the types, the Serializable attribute, the base class and the Invoke bodies all stay untouched.

The renames are not local. Every place that reads ak.ir, o.ig, r.ih and the rest probably sits elsewhere in this file or in nearby files, likely where the sample list is built and mapped with an index. Each of those references has to move to the new class and Instance names, or the build breaks. In the same spirit, the helper jl builds a CachePrevious from an initial value and a source, adds it to the disposables and returns it. I will rename it to Cache and update all its callers. Other opaque helpers in further files probably deserve the same treatment, and I will go through them as I find them.

There are a few edge cases. The classes are marked Serializable, so the serialized type name changes. I need to confirm nothing persists these closures or looks them up by name through reflection. I also have to avoid clashes. Cache and Instance must not collide with an existing member or type in the same scope, and the new class names must be unique within the enclosing type. Because the generic Cache<T> keeps the same parameters, type inference at its call sites should behave exactly as before.

Since behaviour should be identical, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down that applying Numbering.Instance across a list still gives each item its index through Numbered. It should also check that the samples still appear in the same order and that each spawn closure starts the same sample as before. For Cache, a test should confirm the returned CachePrevious begins with the initial value, follows the source, and is disposed together with the CompositeDisposable it was registered in.